When saving the wishlist fabric system table fails partway through, the rows that were not saved are still marked as unchanged afterwards. A later Save call then skips them, so the pending edits are silently lost. Deleting a row also breaks when the row has already been marked deleted in the table, because its values can no longer be read as current values. Failed saves should leave unsaved rows pending so a retry can pick them up. Deleting a wishlist fabric should work whether or not the row is already in the Deleted state.

Right now the save loop ends with an unconditional systemDataTable.AcceptChanges(), and the comment says as much. That call runs even when returnValue is false. Every row that failed, or was never reached, then becomes Unchanged and drops out of the next save. The fix is to accept changes only when the save succeeded, or when anyStateChanged is false and there was nothing to save. That keeps the existing "empty or untouched table counts as success" path working. Accepting changes per row, only for the rows that saved, is finer-grained. I don't want to thread that through the loop, though, and accepting nothing on failure matches how the return value already works. A retry will resubmit rows that already saved, so whether the handlers tolerate a repeat insert or update still needs a look.

The delete path reads systemDataRow[FIELD_MYWISHLISTFABRICID] as a current value, writes FIELD_MYWISHLISTFABRICISDELETED, and may pass the row to Create. For a row whose RowState is Deleted, the current version doesn't exist, so reading the ID throws and so does setting the flag. The ID can be read from DataRowVersion.Original, and so can the OleDb parameter value. For the flag and for Create, I temporarily RejectChanges to bring the row back, set the flag, run Create, and then call Delete again so the row returns to the Deleted state. One catch is that RejectChanges also undoes any edits made before the delete, but the original values are what the user store should get for a delete anyway. Another is that a row added and then deleted in the same session has no Original version, so reading it throws. That case probably never reaches this method, but it is worth checking.

Tests should cover three things. A save where one row fails must leave the unsaved rows Modified or Added, so a second Save processes them. A delete of a row already in the Deleted state must pass the original ID to the procedure and leave the row Deleted. A fully successful save must still leave every row Unchanged.